When a network request fails and the error handler with a retry option is used, nothing happens: the player sees no error and has no way to try again. The failure is swallowed and the player is left on a screen that never moves on, for example during the first-contact flow. The error message should be shown in the error popup, with a retry that sends the request again and an OK that just dismisses it.

Today this handler's Handle takes the AcierErrorException and the UINetworkAdaptor.DataStoreRequest but has an empty body, and OnRetryClicked is empty too, so an error routed here is silently dropped. UINetworkAdaptor.NetworkRequest is being filled in so that it passes each error to the handler together with a request already bound to the original callback, and FirstContact.MoveTo uses this handler for its counter increment. So the retry path has to work end to end.

I build a PopUpConfiguration the same way the default handler does: heading "ERROR" and an ErrorContent.ErrorData carrying the exception's message. Where the default handler has one button, this one has two, and both close on press. "RETRY" carries the request as its button data and calls OnRetryClicked. "OK" calls the existing OnOkClicked. Then UIScreenManager shows the popup. Button data comes back as an object, so OnRetryClicked casts it with "as" and invokes it only if the cast works. The callback argument can be null, because the adaptor's bound request ignores it and reattaches the real callback. A test should check that pressing retry issues the request again and that a later success reaches the original callback, and that pressing OK issues nothing.